The group search page still uses names copied from the friend/user search page. Its collection, its loading method, a local variable and the search-box handler's variable all refer to friends, users or login names, yet they hold groups and group names. This misleads anyone reading or extending the page and invites mix-ups with the real user search code. The page's code should consistently describe what it works with, which is groups searched by group name. Its behaviour should stay exactly as it is.

Right now SearchGroup keeps its results in a public ObservableCollection<GroupModel> called FriendModelList, and it loads them through LoadUserList(string SearchGroupName). When the search text is empty, that method sets an empty collection as the list's source. Otherwise it calls GetChatGroupListBySearchGroupName, builds one GroupModel per item in the JSON array, and binds the result to lvUserList. The loop variable is called userModel, and the TextChanged handler puts the trimmed text into txtUserLoginName. None of these names match the data, which is plainly groups and group names. That is probably left over from copying the user search page.

I'll rename the property to GroupModelList, the method to LoadGroupList, the loop variable to groupModel, and the handler's local to txtGroupName. The loop variable and the handler's local are used only in this code-behind. I'm deliberately leaving the XAML-bound names alone: lvUserList, sbUserLoginName and the handler name SbUserLoginName_TextChanged. Renaming them would mean editing the XAML too, and it would widen a rename-only change into something that can break event wiring or x:Name lookups at runtime, not just at compile time. That can wait for a separate change. FriendModelList and LoadUserList are public, so I still need to search the project for any outside callers or bindings to them, such as a XAML binding path or another page calling LoadUserList. If I find any, they must be updated as well.

Nothing should change in behaviour. The empty-input branch, the not-found branch, the JSON field mapping and the ItemsSource assignments all stay as they are. A quick check is enough: the project should compile, typing a group name should still fill the list, and clearing the box should still empty it.